When a quality criterion is mapped to its data record, whether it is a blocking control is never carried over, so the stored criterion loses that setting. The blocking setting should be persisted alongside the other constraints, and default to false when there are no constraints.

The mapper in QualityCriterionInfoToData copies several optional values from source.Constraints into data: NumericPartLength and DecimalPartLength into LONENT_CQ and LONDEC_CQ, MinimumValue and MaximumValue into VALMIN_CQ and VALMAX_CQ, and MandatoryHarvestFollowUp into MCUOBL_CQ. Each one is null-guarded with a default. Nothing sets VALBLQ_CQ, so the blocking-control flag from the constraints never reaches the data side. I will assign it from source.Constraints?.BlockingControl, defaulting to false, following the same pattern as the follow-up flag so a missing constraints object behaves the same way. I will also extend the comment about defaults to cover the new flag.

This probably needs a BlockingControl property on the constraints type and a VALBLQ_CQ field on the data type, if they do not exist yet. The reverse mapper, if there is one, should probably read the field back too; I still need to check. Tests should cover three cases: a constraints object with BlockingControl true maps to VALBLQ_CQ true, one with it false maps to false, and null constraints give false.